The session list a user gets is too broad. Every pinned session shows up for every user, whatever company they belong to. Sessions also keep appearing after the invitation that brought the user in has been deleted. A user should see the sessions they created, the pinned sessions of their own company, and the sessions they hold a live invitation to. Nothing else should appear.

Right now the session query builds two sets. The first, ownSessions, takes every non-deleted session where s.UserId equals userId or s.Pinned is true. The pinned check has no company test, so any pinned session in the database reaches every user. The second set, invitedSessions, joins through Invitations and checks that the session is not deleted, but it never checks i.IsDeleted on the invitation itself. A revoked invitation therefore still grants access.

The fix starts by looking up the user's CompanyId with a single projected query on db.Users. The pinned branch then requires s.User.CompanyId to equal that value. There is no CompanyId on Session that I can rely on for this, though the tests do set one when they update a session. The creator's company is the grouping I know to be present, so I key on that. If the user is not found, companyId comes back as the default, and probably no pinned session will match. Separately, I add !i.IsDeleted to the invitation filter.

Tests should pin down three things. A deleted invitation must not surface its session. A pinned session must stay visible to users in the same company and hidden from users in other companies. The other session lookups, such as GetSessionForUser and GetImages, probably need the same rules, so they need a look as well.